The data browser's recipe-copy command still depends on leftover legacy pieces. It takes the old `ColibriNode` type in its `Execute` override and imports namespaces it no longer uses. It also falls back to `RECIPE_TYPE.Physical` when the last result sequence has no recipe type. This does not match the `RECIPE_TYPE.DEVELOPMENT` default wanted now. The command should build against the renamed node type like the other data browser commands. It should carry no dead imports, and it should default copied recipes to the development type when no type is known.

Right now the copy-recipe command has two places that default to Physical. One is the `recipeType` field in `OriginalAndDestinationParametersHolder`. The other is the else branch that sets `saveRecipeForm.RecipeType` when `recipe.LastResultSequence`, its `ResultRow`, or the recipe type column is missing (`IsRecipeTypeNull()`). When the row does carry a type, that type is used, and that stays as it is. `Execute` overrides the base with a `ColibriNode` parameter. The rest of the data browser commands are moving to `SelratiaNode`, so this override has to follow, or it stops matching the base signature.

I'll change both defaults to `RECIPE_TYPE.DEVELOPMENT` together, along with the comment above the null check, so the holder and the form can't disagree. I won't move the fallback into a helper, because there are only two sites. The edge case to watch is the three-part null check: a missing sequence, a missing row, and a null type column should each end in DEVELOPMENT. A populated type should pass through unchanged. I also need to confirm that `DEVELOPMENT` is a valid member of `RECIPE_TYPE`.

The `UsersPermissions`, `DataBrowser.Images`, `Client.AppStates` and `Colibri.Datalayer` usings look unused here, so I'll drop them. The `Selratia.DataLayer` using stays, and `SelratiaNode` comes from the enclosing `Selratia.DataBrowser` namespace, but I'll confirm that when I compile. The sibling report, job-search, QC and paste commands need the same parameter rename, and so does the abstract base signature, which I still need to check. A test should open the save form for a recipe with no last result sequence and check that its recipe type is DEVELOPMENT. It should also check that an explicit type on the result row is kept.